When the Show Members dialog is confirmed on a table, the members the user ticked are not what the table ends up showing. The table should show exactly the member selection made in the dialog, so what the user chose is what appears on the sheet.

Today, after the dialog returns OK, showMembers sets the query hierarchy from dlg.queryHierarchy and resets the chunk. When displayMembers is non-null, it then also calls SetDisplayedMembers with the panel's displayMembers array, and finally refreshes. That gives the table two sources for the selection. The query hierarchy already carries the chosen members and their include flags. The displayMembers array from the selection panel can probably differ from it, for example after Clear All followed by ticking a single node. Applied last, it can override what the hierarchy says.

I will make the query hierarchy the only source. I'll drop the displayMembers parameter and the SetDisplayedMembers call, leaving set hierarchy, reset chunk, refresh. Any other callers of showMembers need checking, since they must stop passing the array. A probe test should clear all, tick one child node, accept, and check that qh.members and the rendered table both reflect just that member.